The HA_11_54_0401_8x2B device model files carry using directives for BrinoLin namespaces that nothing in them references: event sets, HART-specific constraints, menu items and the like. They add noise and false dependencies. The unused directives should go so each file imports only what it actually uses.

This file, in the ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_54_0401_8x2B namespace, imports DataObjects.EventSets, ProtocolSpecific.HART.Constraints and three menu-item namespaces under EDDDataObjects (DataObjects.MenuItems, its Declarative sub-namespace, and EDDGlobalModel.MenuItems). From my reading, none of their types are referenced here, so they only widen name lookup and make the file look more coupled to the menu framework than it is. I drop those five and keep the ones it still needs: EDDDataTypes, DataObjects.Framework, Attributes, Constraints, ProtocolSpecific.HART, and the EDDDataObjects Attributes and Constraints namespaces.

The catch with removing usings is extension methods and types that resolve silently. A removed namespace might be supplying an extension method or an ambiguous-name resolution. I need to confirm the project still compiles cleanly and that no overload changes meaning. The same sweep applies to the sibling files in this device model. Where a file's usings sit inside the namespace block, I write them as global::BrinoLin..., because there BrinoLin could otherwise bind to the enclosing ZenbeFen.Components.BrinoLin. A successful build is the real test here. There is no behaviour to pin.